When an export or import reconnects to QuickBooks POS, the code ends the session stored in the shared session ticket and opens a new one. The new ticket is never saved back to that shared ticket, so the next reconnect tries to end a session that is already closed, and the live session stays open. Every reconnect should leave the shared ticket pointing at the session that is actually open, so that each later reconnect closes it properly.

In this file, several methods hold a reconnect block inside a try with an empty catch. Each block calls EndSession on QBPOSRequestProcessor with CommonUtilities.GetInstance().QBSessionTicket, then calls BeginSession(QBFileName) and stores the result only in the local requestId. QBSessionTicket keeps the old value. The next time any block runs, it ends that already-ended ticket, the empty catch probably swallows the error, and the session opened by the previous BeginSession is never ended. That is the bug: the shared ticket and the real session drift apart.

The fix I want is to write requestId back to QBSessionTicket right after a successful BeginSession, inside the same try. If BeginSession throws, the old ticket stays and nothing half-updated is stored. I could instead drop the local variable and read the shared field everywhere, but the code after each block uses requestId, so keeping the local and also assigning it is the smaller and clearer change. The same pattern appears in many other files, for both QBRequestProcessor and QBPOSRequestProcessor, under local names like ticket, result and SessionID. Each of those needs the same write-back. One comment describes the old behaviour, that the ticket is not written back, and it has to be reworded to match.

A test should run two reconnects in a row against a fake request processor. It should check that the second EndSession receives the ticket returned by the first BeginSession, and that a failing BeginSession leaves QBSessionTicket unchanged.